The instant battle reached from DebugHome's debug-battle button should go online into its own room ("BattleDebug"), not offline mode. Once the enemy team's score reaches zero, the match should actually end and show the local player a win. Today the zero score is recorded, but the online flow never finishes the match, so no result appears. The only test covering this is a narrow unit test that pokes at private state. We want the real path from DebugHome covered end to end.

In CGameInfoOnline the match phase yields on StartCoroutine(MatchInProgressCoroutine()) and only then calls EndMatch and ReadyToGameEndCoroutine. The instant mode's in-progress routine never finishes by itself. So even when a score drop sets IsMatchEnd, the flow stays stuck in that wait and the result screen never comes up. The existing OnlineInstant test hides this. It subclasses CGameInfoOnline_Instant only to call StartMatch, fills m_TeamInfos by reflection and checks just the scores, the flag and the battle results. I will drop it along with its pawn helpers. I would rather not give the instant routine its own exit. Stepping the inner enumerator by hand and stopping as soon as IsMatchEnd is set is simpler, and it lets any online mode end on the shared score or time-out flag.

The new test loads DebugHome, waits for the match to be in progress, clicks OnClick_DebugBattle, and asserts the room name and that offlineMode is off. The client is alone in the room with no enemy pawn, so the win comes from damaging team 1's headquarters by MaxHealth times MaxScore. The test then checks the score is zero, waits for IsMatchEnd, and expects a Win result. For this to run, the host's scene table must register Proto_GameSystem_OnlineInstant with its game info, HUD and world effect. Both team map ids are set to 100020101. The HUD scene also needs CUIHeadShot and CUIKillCount, because a local player's hit and kill show them, and the kill count needs a one-tier killCountList.